When a WheelspeedOut block is migrated, the rewriting of requirement IDs also catches entries that belong to other blocks. This happens when another block's name ends with this block's name, or when an ID holds this block's name further along its path. Those foreign IDs get rewritten and their mappings break. Only IDs that belong to the block being migrated should change.

The migration goes through the RequirementId elements of the mapping nodes and the Id elements of the mapped nodes. It rewrites an ID through ModifyId whenever the value contains BlockName + "/". Adding the slash already rules out names that only share a prefix, such as "WheelspeedOut#10". It does not rule out a name that ends with the block's name, such as "MyWheelspeedOut#1/…", or a path where the name shows up in the middle, such as "Other#1/WheelspeedOut#1/…". Both still match, and both get mangled.

An ID belonging to this block begins with its name, so the check should anchor at the start. I use StartsWith(BlockName + "/") in both loops and rewrite the comment to fit. This assumes IDs never carry a leading parent path for the block itself, which probably needs a look.

The test should set one mapping to "MyWheelspeedOut#1/Wheelspeed" and one request to "Other#1/WheelspeedOut#1/Wheelspeed". It should then check that these two, and the second request's SignalName, stay unchanged, while the block's own entries still become "WheelspeedOut#1/MultiOut/Wheelspeed".